Character event scenes sometimes open the wrong scene's popup. This happens when another event class has already been initialised and has overwritten the shared popup prefab name. Each character event should always show its own prefab when it starts, whatever order the event classes were loaded in.

Right now ScenarioCharacterEvent_1_22 sets PopupInstance<ScenarioCharacterBasic>._PopupName only in its static constructor. That field is one static shared by every event class that uses ScenarioCharacterBasic. A static constructor runs once per type, so if 1_22 plays first and a different event is later initialised or played, 1_22 keeps the other event's prefab path on every later run. Its comment says the constructor must run before EventFunc calls Show or ActivePopup. That is true, but it doesn't help, because the value can be overwritten afterwards.

I'll assign the path again in EventFunc, in the "play" branch, just before Show. Show is the call that creates the popup. Later steps use ActivePopup on the popup that is already open, so they don't need the name. I'm keeping the static constructor as it is and rewording its comment. Sibling events such as 1_17, 1_19, 1_27 and 2_21 through 2_25 need the same fix. A test should play one event, then another, then the first again, and check the prefab each time.